Nothing currently checks what the card upgrade screen sends to the server. If a player opens the upgrade screen from a card's detail, picks another card to feed it, confirms, and the wrong target or wrong fed card goes out in the level-up request, the player could lose a card they never chose. A regression test should pin this flow to the exact request it sends.

The job tests already drive panels through GameHarness: they feed server packets with Receive, open panels, click buttons and read back the outgoing request. The card upgrade flow has no such test, and no other code changes with it, so the work is one new fact. I give the player 100000 coin so cost does not block the upgrade. Two bag entries of item 101 go into slots 1 and 2 through NotifyItemUpdate, which makes the slot-2 card probably the only feed candidate once slot 1 is the target. I call SetCard with BagData[1], as the card's detail does, then run one EngineLoop.Frame so the candidate list builds before I click CardItem000.

Since both cards are rare, pressing m_ProcessBtn raises the Popup_Dlg confirmation, and the test has to press m_OkButton or no request goes out. The LevelUpCard request should then read a leading byte of 2, whose meaning I only infer as a container or type code, then target slot 1 as a uint, then a vectorInt holding exactly slot 2. Checking the whole vector also catches a stray extra entry, such as the target feeding itself.